The expected contact email address that the tools build for a user resource uses the wrong domain. It gives "@mail.example" instead of "@company.example". Exercises that compare a learner's contacts or messages against this expected address can then judge correct work wrongly. The generated address should use the company domain.

getUserContactEmail builds an address from a named resource. It takes the first letter of the "_property_firstname" value, lowercased, then adds the lowercased "_property_lastname" value. It finishes with the fixed suffix "@mail.example". That suffix is the only problem. The name part is probably right, since the resolve-name helper next to it and the rest of the construction stay the same. The fix is to change the literal domain to "@company.example" and leave the local-part logic alone. I don't want to add configuration for one constant.

Other places may hard-code the old domain too, such as exercise data, seeded contacts or other comparison helpers. Those need a search so that everything agrees. One edge case stays as it is: an empty first name would still throw in Substring. A test should check that a resource with a known first and last name gives the lowercase initial plus the last name at "@company.example".